When I type into only one of the material name, number or model boxes and open the K3 material drop-down, it lists every material instead of only the matches. It should filter by the boxes that have text, and still list everything when all three are empty.

Right now SetTextByMater_K3 builds one filter that ORs together HName, HNumber and HModel, each as like '%text%'. An empty box turns into like '%%', and that matches every row. Because the three terms are joined with or, a single empty box makes the whole condition true. So typing only a name still lists all active materials. I'll build the clause only from boxes whose Text is not "", keeping SafeText on each value. I'll join them with or, strip the leading " or", and wrap the result in " and ( ... )". If nothing is left, I pass an empty string, so an all-blank search still lists everything, as before.

Switching the join to and would also stop the empty box from matching everything. But it would change the meaning: it would no longer match any one field. So I keep or and leave out the blank terms instead. A box holding only spaces still counts as filled and matches loosely. The test case with only a name should now list 2 instead of 3, with inactive items still left out.